The `PickClicked` parameter name `tms` is cryptic: it doesn't say that the value is a time in milliseconds. Callers using named arguments and readers of the doc comment have to guess its meaning. Please give it a self-describing name without changing how matching behaves.

`PickClicked` matches a clicked decode row in three steps. It tries the exact `DecodeTick.Id` first. Next it tries the normalized message line plus a time slot, which it computes as `tms % 86_400_000u`, so the time within a day in milliseconds. Last it tries message plus an optional DF. The slot step runs only when the slot is nonzero and the key is non-empty. The name `tms` hides the fact that the value is milliseconds, and the XML doc's `paramref` repeats the same opaque name. I'm renaming it to `timeMs`, which states the unit. I prefer that over a plain `time` because the modulo only makes sense in milliseconds.

The rename has to reach the `paramref` in the summary or the doc build will warn. Any caller that passes `tms:` as a named argument also needs updating, so I'll search for those. Positional callers are unaffected. Behavior doesn't change, so the existing tests for slot matching should pass unchanged. A compile check of all call sites is the main thing to confirm.